Debug mode is switched on or off at session start by StartDebug.txt and EndDebug.txt in the site root. Detection currently depends on how the root path is written and on the platform. The files should be found in any site folder, including one whose path contains a space.

Session_Start builds each marker path by appending a hard-coded "\\" and the file name to Server.MapPath("~"). If MapPath probably already ends with a separator, the result has a doubled one. On a host where backslash is not the directory separator, the result is not a path into the site folder at all, so the probe for StartDebug.txt or EndDebug.txt can miss a file that is there. I could trim the root and append Path.DirectorySeparatorChar myself, but Path.Combine already handles a trailing separator and uses the platform's separator, so I use that for both checks. The rest of the logic stays as it is. EndDebug.txt is still checked after StartDebug.txt, so when both exist the flag ends up false. When neither exists, the shared Common.ISINDEBUGMODE keeps its previous value.

The test fixture in SiteHost copies the site into a temp folder. I am putting a space in that folder name ("weblab site-") so the tests run against a root path containing a space. The tests should check that the probe page reports debug on when only StartDebug.txt is present and off when both files are present.